The finalizer and weak-pointer helpers in the UI proxy layer call module functions whose names hide their purpose. "HasRuntimeFlag" doesn't say it decides whether a finalizer may free native memory. "GetReferenceable" hides that it is a cast, and some helpers have meaningless short names. Readers can't tell what these calls guard, which makes lifetime bugs harder to review. The calls should read as what they do, with no change in behaviour.

Each proxy finalizer follows the same shape. When the application is alive, it hands the owned native object to the discarded-objects hospice. Otherwise it checks `Module1.HasRuntimeFlag()` and, if that passes, frees the object directly on the finalizer thread. The name says nothing about that decision, so I'm renaming it to `MayFreeOnFinalizer` to state the question it answers. Likewise, `setWeakPointer` passes the target through `GetReferenceable` before `SetProxyReference`. That call is really a conversion to `ReferenceableClass*`, so it becomes `AsReferenceableClass`. Elsewhere, short helpers like `fwf`, `fwe`, `gbg` and `gbu` get descriptive destroy/discard names, and I'm updating the comments that mention them.

I'm renaming the entry points rather than adding wrapper aliases. Wrappers would leave two names for one thing, and the old one would keep spreading. The trade-off is that every proxy file has to switch over together, including this MacroManagerUI and ModScopeNative file. I should grep for leftover uses of the old names. Semantics stay the same: the branch order, the null-target case in the PlugInManager weak pointer, and the `1u` destroy argument are all untouched. Building is the main check, plus an existing finalize/dispose test if there is one.